The local in `_GetTouchedCharacter` that holds the touched character parts is called `removingTouchedAllCharacterPartsData`. That name is misleading, because nothing is being removed. It should be renamed to say what it holds, so the method reads clearly. Behaviour must not change.

`_GetTouchedCharacter` asks `CharacterManager` for `GetTouchedAllCharacterPartsData(30f)` and stores the result in a local called `removingTouchedAllCharacterPartsData`. If that list is not null, the method walks it with an explicit enumerator to find a `max` entry. The "removing" prefix does not match anything the method does. It reads as though the list were being pruned, which sends a reader looking for a side effect that isn't there. A short name such as `touchedParts` describes the contents: the parts touched within the 30f radius.

The rename is purely local. I only need to update the declaration, the null check and the `GetEnumerator()` call. The manager call, its argument and the loop that picks `max` stay exactly as they are. I am not rewriting the explicit enumerator as a foreach, to keep the change small. Because this is a local variable, no other file can refer to it. The only check needed is that it compiles, and existing behaviour around touch selection should be unchanged.